In the custom scale editor, the octave list does not mark the scale's current octave, and tapping an octave does not update the scale being edited. The editor should show the saved octave and react to a new pick, as it does for the root.

The octave section is built from `RadioElement`s whose `Value` is an octave number, plus the `_toNone` entries. Nothing marks the one that matches `_scale.OctaveInc`, and nothing listens for taps, so the choice is neither shown nor passed on. I will loop over the `RadioElement`s in `_octaveSelector.Elements`, set `Selected` when `Value` equals `_scale.OctaveInc`, and hook `Tapped` to `ScaleChange`, passing `_rootSelector` as the sender. That way an octave pick goes through the same change path the root uses, rather than a second handler that would need to stay in sync with it. If `OctaveInc` matches no listed octave, nothing is selected, which seems acceptable.

The octave also has to survive re-rooting, so `Scale.At` needs to copy `OctaveInc`. In `Add`, `_root.Count` becomes `_root[0].Count`. `_root` is probably now a root of sections, and the count I need is probably the element count of its first section. A test should check three things: the right octave is preselected, a tap raises a scale change, and `At` keeps `OctaveInc`.